Every test class that touches remote config or experiments has to remember its own teardown to clear global state: the injected bundle pack DB, the fuel experiment switch, and the remote settings file. If a class forgets, state leaks into later tests and results depend on run order. Cleanup should happen for every test without per-class boilerplate.

Right now the experiments tests override Dispose to call Forget() before base.Dispose(), and the analytics tests do the same. Forget nulls DBs.bundlePackInfosDB, sets FuelExperiments.IsOn back to false through reflection, and deletes the settings file. Remote writes that file to a random temp path, chosen only when GoogleTagManagerPlugin.SettingsPath is null, so the path survives between tests even after Forget deletes the file. Globals also has to null AnalyticsBuilder's experimentKey and containerVersion statics and build each experiment component by hand. All of this exists because state lives outside the world the test builds.

I'd rather this cleanup live with the shared world than copy it into each class. So Remote will write gtm.json under Application.persistentDataPath, creating that directory first, which probably makes the file go away with the test's data folder. Globals will start from StoreWorld.Progress() and stop setting up the experiments itself. Then Forget and both Dispose overrides can go. I still need to check that the GameTest base or StoreWorld resets the DB field, the fuel switch and the analytics statics. A test should show that experiment variants and analytics labels come out the same in any run order.